The fine-tuning view models are full of explicit casts that should not be needed. The tinnitus sound generator panel casts the selected program to the advanced-features interface before every feature query, and sibling view models do the same for programs, instruments and numeric values. These casts clutter the code and hide a runtime risk: a program of the wrong type fails with an InvalidCastException instead of failing to compile. I want this code to call the program's feature members directly, with the panel's enabled state, visibility and selections behaving exactly as they do now.

In the tinnitus sound generator view model, the refresh logic first picks a program. It walks the connected hearing instruments and takes the selected program of the first one whose TSGEnabled is true. It then computes the enabled state, the natural-sounds and amplitude-modulation availability, the selected buttons, and the noise cutoff values. Every one of those queries goes through a cast to Model.IAdvancedFeatures: TSGEnabled, the two Required…TinnitusManagerFeaturesEnabled checks, GetFeatureDescriptorForFeatureWithName, and the Get{Current,Default}FeatureValueNameForFeatureWithName calls. There are more than a dozen of these casts, all but one wrapping the same variable.

These members are meant to be reached from the program interface itself. The casts hide that assumption behind a runtime check. In the sibling feature view model, a comment even says that every program must implement the interface or an InvalidCastException is thrown. I plan to call the members directly on program. This only compiles if the static type of program, probably Model.IProgram as returned by GetSelectedProgram, exposes them. Before I touch the call sites, I need to confirm that IProgram inherits IAdvancedFeatures (or declares these members) and that the concrete program types satisfy it. If they do, the cast is a no-op at runtime, and a type that does not satisfy it becomes a compile error rather than a crash on a user's device. I could keep one cast in a local variable of type IAdvancedFeatures to tidy things up. That would still leave the runtime check in place, so calling the members directly is the better fix.

Behaviour should not change, and I want to be precise about where. Both checks inside the featureEnabled expression are still short-circuited behind IsHiInTwoDifferentPrograms. The connectivity branch still combines TSGEnabled with bestAvailableHI.State == ActiveUseCompatible. Natural sounds still wins when its default value name is anything but "Off", and amplitude modulation is still only selected when no natural-sounds button is selected. If program is null because no instrument reports TSGEnabled and nothing was assigned earlier, the old code cast null (which succeeds) and then threw NullReferenceException on member access. The new code throws the same exception at the same point, so that edge case is neither fixed nor made worse.

The same cleanup belongs in the related files, so the codebase does not keep two styles. The feature-value view model casts programs for GetCurrentFeatureValueNameForFeatureWithName, for the Any-changed checks, and for subscribing to and unsubscribing from DefaultFeatureValuesChanged and CurrentFeatureValuesChanged. The subscribe and unsubscribe paths must change together so that handlers are still removed symmetrically. The main view model casts the instruments to INotifyPropertyChanged to hook PropertyChanged. That needs the instrument interface to expose the event, and the doc comment there should stop describing the cast. Several trackers cast the selected program index through (int) before (uint), and a value converter wraps integer expressions in a redundant (int). The (uint) conversion stays, so the tracked values are unchanged.

One risk is an explicit interface implementation whose members are only visible through IAdvancedFeatures. The compiler will catch that, as long as the interface inheritance is correct. Event subscription through the base interface reaches the same event, so handler identity is preserved for -=.

To test this, I would pin the observable panel state for a program with TSG enabled. That covers Enabled, NotAvailableVisible, which controls are visible for natural sounds versus amplitude modulation, the restored button selections, and the Noise left and right values for the highpass and lowpass cutoffs. I would also cover the connectivity-issues case, where enabled depends on ActiveUseCompatible. A test with a mock program implementing only IProgram should now compile and run, where before it would have thrown InvalidCastException.